With rolling telegram naming switched on in the general format, the next name after TELEGRAM.999 should reuse a free number, or else the oldest file. Today a missing number is not recognised as free, so a gap is not reused. I want that fixed and covered by tests: the plain sequence continues after the highest existing number, and the rolling case returns a missing number. The scheduling test for the next period should also pass reliably whatever the time of day or the order of earlier steps.

When rolling naming is active, GetNextMOPName counts down through the TELEGRAM numbers. For each number it asks FileExistZp for the file's time stamp. A number counts as free when that stamp equals Date.MinValue, and otherwise the older stamp wins. FileExistZp probably reports a missing file as Date.FromOADate(0), not Date.MinValue. If so, the free branch never fires, and a gap is only picked up if its stamp happens to compare older, which makes the result unreliable. The fix is to compare against the value FileExistZp actually returns. Changing FileExistZp itself would be riskier, because other callers probably rely on its current return value.

For the new test I set Namensgebung to 0 and start with an empty folder, which should give TELEGRAM.000. After I write TELEGRAM.007 and TELEGRAM.041, the next name should be TELEGRAM.042: one past the highest number, not the first gap. Then I turn on bAllgRoll and add TELEGRAM.999. TELEGRAM.000 is now missing, so it must be chosen ahead of any existing file, however old. That case pins down the comparison fix directly.

The existing PeriodeNext test also has two weaknesses. First, entries from the monthly step carry over into the daily step, so I reset with PeriodeIni before setting Periode(1) to 6:00. Second, the hourly step keeps the daily entry at 6:00 and adds an hourly one at minute 30. Shortly before six, the daily entry comes first and the assertion for "H" fails. I move the daily hour to two hours from now, taking Mod 24 so it wraps past midnight. That way the hourly entry, which is always within the next hour, is the earliest, and the test shows that the earliest entry wins.